The folder browser for the Start-menu shortcuts folder does not open at the saved shortcuts folder. The setting holds a path relative to the Programs folder, but the dialog expects a full path. On Linux under Mono the dialog fails outright. It should open at the right folder on both platforms.

Right now the constructor sets _chooseShortcutsFolder.RootFolder to Environment.SpecialFolder.Programs. It then passes InstallSettings.Settings.ShortcutsFolder straight into SelectedPath. That setting is relative to the Start-menu Programs folder, so the dialog gets a bare subfolder name where it wants a full path. It probably ends up not preselecting anything. Under Mono on Linux there is no Programs folder. Environment.GetFolderPath returns an empty string there, and the dialog fails when its root is empty.

My plan is to resolve the Programs path once. I only set RootFolder when that path is non-empty, so on Linux Mono browses from its default root. SelectedPath becomes Path.Combine(programs, ShortcutsFolder). With an empty root, Path.Combine just returns the relative setting. I need a using for System.IO. I'm not converting the chosen path back into a relative one here; whoever reads the dialog result probably needs a look to confirm it strips the Programs prefix. A test should check that SelectedPath is the full combined path on Windows and that an empty Programs path leaves RootFolder at its default.